When the graph data contains a sudden jump, the plotted curve shows a slanted line from an earlier drawn sample to the new one. The intermediate points just before the jump are lost. The curve should stay level up to the sample right before the jump and only then rise or fall, so that the graph shows where the change actually happened.

The drawing loop keeps `lastPoint` as the last point actually emitted into the geometry. Points closer than a threshold are skipped to thin the path. When `distance` exceeds 50, the code is meant to first draw to the preceding point and only then to the new one, as the comment says. However, it calls `LineTo(lastPoint, …)`. That point is already the end of the path, so the extra segment does nothing. The next segment then runs diagonally from the old point to `pnt`, cutting across the skipped samples. `distance` is probably measured from `lastPoint`, so that variable still has a job and I shouldn't repurpose it.

I'll add a separate `previousPoint` that is updated at the end of every iteration, whether or not anything was drawn. The jump branch will line to that point instead. `lastPoint` keeps its thinning role. `previousPoint` starts at `point`, so a jump on the first sample just repeats the start point, which is harmless. With `displayMode` striding, "previous" means the previous sampled index, not the previous raw value. A test should feed a flat run of small changes followed by a large step, then check that the path contains the sample just before the step.